In the recruitment controller, two actions store their results in a local named recruitJobNationalties. One action returns job educations and the other returns job details, so the name is misleading and misspelled. Rename these locals to match what they hold, so readers aren't misled. Behaviour must not change.

Right now the action that calls _appService.GetRecruitJobEducations(recruitJobCode) keeps the result in a variable called recruitJobNationalties and passes it to GetOk. The action that calls _appService.GetJobDetails(id) uses the same name. Someone probably copied it over from a nationalities endpoint. Anyone reading these actions would think they return nationalities. I'll rename the first local to recruitJobEducations and the second to jobDetails. Each variable is local to its own try block, so the rename can't conflict with anything or affect any other scope.

This is a naming-only change. The calls, the GetOk responses and the catch handling all stay the same. I'm doing the same kind of cleanup in other files too, such as unclear locals in the survey and interview-mailing services. No test needs to change. The existing endpoint tests, if there are any, should still pass, and the responses should be the same as before.